Clicking the refresh link on the main form does not visibly bring the linkman list up to date: entries added on the server after the list loaded stay missing. A click on refresh should reload the list from the server so users see current data without reopening the form.

The current test calls the handler `lnkRefresh_LinkClicked` directly on `main` with null arguments. It then checks that the list still reads "91009124". That proves little. Nothing changed on the server, so a refresh that reloads nothing gives the same result as one that works. And calling the handler by name skips the event wiring, so the test passes even if a real click never reaches it. The comment I plan to add says the link reacts to a Click (see frmMain). So the handler is probably hooked to `Click` rather than `LinkClicked`, or the refresh path does not really re-query the data. I still need to confirm which in frmMain and fix it there.

I want the test to act like a user. First I change the data behind the list's back with `RunData.SetLinkmanData("0", "91009200")`. Then I fire `OnClick` on the actual `lnkRefresh` LinkLabel with `EventArgs.Empty`, using `Pump.Call`. The list should then show both "91009124" and "91009200", in that order. This checks the wiring and the reload together. It also checks that the entry left after the delete is kept and that the new entry shows up after the refresh.